The test helpers can open the workshop scene, but nothing lets a test actually build a robot. There is no physics in the test host, so snap zones never get trigger messages. A test therefore cannot take a held part to another part, watch the snap preview appear, and drop the part so it welds into one robot. We want tests to be able to spawn parts as a part button does, bring a held part's zone onto a target zone, and see the preview. The basic build path needs coverage.

Right now the build helper only loads the workshop scene. It steps until the PreloadController reports Loaded, then returns RobotManager.I. Building depends on collision callbacks: snap zones learn about each other through OnTriggerEnter. The preview's zone objects must also see the target zone enter them. With no physics engine running, none of that fires. So I have to raise those messages myself, through StandIn.Raise, at the moments the engine would.

I'll keep this at the level of what a player does rather than poking at snap state directly. A spawn helper makes a robot through RobotManager.SpawnRobot, places it, and calls SpawnPart with the hashed part id, which is what a part button does. A touch helper sends OnTriggerEnter both ways between two colliders. A bring helper goes through these steps. It force-attaches the held part's throwable to the hand and moves the whole held robot so the two chosen zones line up. Then it touches their box colliders and steps a couple of frames. I'm not sure which robot ends up showing the preview, so I check the target's previewActive first and fall back to the held robot. If neither is active, I return null rather than throw, so the test can assert on it. Otherwise I raise OnTriggerEnter on every SnapZonePreview under the preview, including inactive ones, with the opposite side's collider. Then I step again. The System.Collections.Generic using becomes unused and can go.

The preview pool's collider prefabs also need fixing. A ColliderPreview there gets a trigger collider, but nothing assigns its m_Collider field, which the preview code probably reads. A small generic helper for each collider shape can add the trigger collider and set that field.

The first test should spawn two blocks and bring zone 0 of one onto zone 1 of the other. It should assert the preview exists and is active, then detach from the hand and step. After that, both parts share one robot, the held robot is recycled, and the manager has a single robot with two parts. There should be one weld BuildJoint connecting both parts, a local offset of (1,0,0), and the merged robot as buildRobot.